When Portokasse payments of type refund, top-up or service booking (rueckerstattung, aufladung, servicebuchung) are converted to DATEV rows, the Soll account column stays empty. Only debit postings get one. Income rows need the Soll account too, or the DATEV import can't post them correctly.

In PortokasseZahlungen, the income branch (rueckerstattung, aufladung, servicebuchung) sets HabenKonto from beleg2, HabenUnterKonto from beleg1 and Beleg1 from werte2. It never assigns SollKonto, so the resulting DATEV line has a blank Soll column. The existing test asserts that blank for the second row. The first row, which is probably a debit case, already carries 1796 there. The smallest consistent fix is to assign SollKonto = beleg1 in that branch as well. That matches what HabenUnterKonto already receives and puts the income row in line with the other postings. I'd rather not touch how beleg1 and beleg2 are derived, because other cases may depend on them.

The KonverterTests assertion for zeilen[1] then needs updating. Column 6 should now hold "1796" rather than "". Columns 7 through 10 ("1472", "", "0502", "A-1002") should stay as they are. That way the test pins down that income rows fill the Soll account without shifting the other fields.